On the resident list screen, the precautions print button (btn注意事項印刷) only opens the print dialog, and choosing 印刷 there prints nothing. It should print the precautions list for the chosen residents and filters, using the resident currently selected when there is one, so staff can get the printed sheet they need.

Today the handler on クライアントForm.btn注意事項印刷 builds a bare Dlg印刷_利用者情報_注意事項 and calls ShowDialog on it. Nothing reads the options back, so the 印刷 answer has no effect, and the dialog never learns which resident is selected. The 注意事項 screen's own 印刷 button uses the same bare dialog, so it has the same fault. The fix is a print class built on Abstract印刷_ダイアログ that owns the dialog, fills its controls on load, reads them back, and lays out the pages. Both buttons then construct it with クライアントForm and Selected利用者Key and call DoPrint. I prefer this to wiring print code into the dialog itself because the base class already owns the dialog lifecycle and the page preview.

The edge case is a blank Selected利用者Key. In that case rdoUserSel is disabled and the print covers all residents. A test should click btn注意事項印刷 from f利用者_一覧 with a resident selected and check what comes out. The printout should have the title, 作成者, the page number, and the resident's notes with the newest first. Another resident's notes must not appear.